When several count files are imported in one run, a file that fails and is cancelled after an earlier file succeeded wrongly adds quantities back to the order's original lines. Cancelling should undo only what the failing document itself did, leaving the order exactly as the good file left it.

Today mAlterouLinhasOriginal is a field on the provider. It is set once a document takes its quantities from the original order lines, and DocumentoCancelarProcessamento reads it to decide whether to add them back. Nothing resets it between documents. So after one file succeeds and sets it, a later file that fails before touching the order is still seen as having changed the lines, and its cancel restores quantities it never took. With the order at 4 after the good count, the bad file's cancel probably pushes it up again.

The cleanest fix is to clear the flag at the start of DocumentoEmProcessamento, since that is where each document begins, rather than trying to reset it at the end of success and cancel paths. The same pattern likely exists in the sibling providers: DTCaltavoEncProducao also carries mCinDoc and DTQuavivoVendas uses the flag to mark the order converted, so both need the same reset. A test should import a good file and then a bad-location file for the same order in name order. It should assert that the first succeeds, that the second reports the missing-location message, that the ENC line quantity stays 4, and that only the good file is renamed to _BAK.